Technical data on a graphic object is lost on a round trip. It is set when the object is added through AddGraphicObject, but it comes back empty when the same object is read again through GetGraphicObject. Callers expect the value they stored, such as "DN 20", to be returned unchanged.

Two mapping routines turn stored objects back into GraphicObject instances. One is UpwObject2GraphicObject in the UniversalPipework PipeWork code, and the other is a similar object initializer in Talrovel.Interface.DPNI. Both copy ID, Class, LayerID, DataType, Length, Angle45, Angle90 and other fields, but not TechnicalData. The doc comment on UpwObject2GraphicObject already admits that a round trip through AddGraphicObject loses the value. The underlying object does hold it, since Trades["HZ"].GetObject("P1").TechnicalData already reads "DN 20". So the gap is only in the mapping back.

The fix is to set TechnicalData = obj.TechnicalData in both initializers and delete the now-false comment. Adding a separate accessor for it would not help, because callers read objects through GetGraphicObject. On the test side, I extend the existing read test's tuple to include obj.TechnicalData. In the pipe-data test I add an object "P9" with "DN 20" and find it among all GetGraphicObject results by ID, which avoids depending on its index. The assertion then checks that the same string comes back.